When the bubble launcher is disabled and then enabled again, it stops tracking bubble launches and pop ends, so the set of active bubbles goes stale. A launch of any bubble that is not a BaseBubble also throws. Both should work reliably.

Right now Start creates m_activeBubbles and also subscribes HandleBubbleLaunched and HandleBubblePopEnd to BubbleLaunchedEvent and BubblePopEndedEvent. OnDisable unsubscribes them. Start runs only once, so after a disable/enable cycle the handlers are never attached again. The launcher then misses new launches and pop ends. I'll keep the list creation in Start and move the subscriptions into a new OnEnable, so they pair with the unsubscription in OnDisable. I also need to update the OnDisable summary, which currently describes the bug. One edge case: OnEnable runs before Start. A launch event that arrives between the two would probably hit a null m_activeBubbles, so that ordering still needs a look.

In HandleBubbleLaunched, the code casts the bubble with "as BaseBubble" and then sets popSfx without any check. It assumes every IBubble is a BaseBubble, so any other implementation throws a null reference. A null check is enough there. Such bubbles keep their own sfx, which is acceptable. A test should disable and then re-enable the launcher, launch a bubble, and confirm it is tracked and released on pop end. A second test should launch a non-BaseBubble IBubble and confirm nothing throws.